The "not enough cash" and "not enough gold" video offers, and the reward messages after a video, should appear with their text, and the add-cash icon should appear when its icon id is requested. Right now they do not reliably do so.

In the icon dispatch, showAddCashIcon runs only for the key "Add1000CashIcon". The id the caller sends for that icon is probably "p1801", so the request falls through to the default branch and the icon never appears. showlackCashDialog and showlackGoldDialog build a MsgDialogParam but open it as DialogIndex.MSG. The video callbacks use DialogIndex.msg. DialogManager.Show fills textMessage only when the index equals DialogIndex.MsgDialog, so these names either fail to compile or open a dialog with no text. I'll switch every call site to MsgDialog rather than keep aliases in the enum, since one name makes the comparison in Show dependable. I still need to check other callers of the old names.

The case key becomes "p1801". It is unclear whether anything still sends "Add1000CashIcon", so that needs a search before I drop it. A test should check that "p1801" reaches showAddCashIcon, and that both lack dialogs set the message text. It should also check that pressing OK closes the dialog and then runs the video callback.